The forest level's demon cage is created without the extra numeric setting that the cage builder now takes after the grid position. Cage creation in this scene should pass that setting, with a value of 10, so the level sets up and plays as designed.

The scene builds its units through kit. Most are plain units or prisoners, and the demon is the one caged unit. Right now kit.Cage("Demon", …) gets a name, grid coordinates 6 and 8, a weapon (Claw), and then five stat numbers. The cage builder probably now expects one more int between the coordinates and the weapon. It may be the cage's own durability or a turn or trigger count, but what it means is unclear from this call, so I need to check the Cage helper's signature before picking a value. If the builder already takes that parameter, this call is out of step with it and most likely fails to compile or picks the wrong overload.

I'll add 10 as the fourth argument, right after the position. Everything else stays as it is, including Claudin's Prisoner call, the bandit, and the guard's visualRange. The claw weapon and the trailing stats also stay unchanged. A test should check that the level loads and that the demon's cage gets 10 for the new field, while its position and stats stay as before.